The bird enemy's dive attack only moves horizontally toward its strike point and ignores height, so it never actually swoops down onto the target. The dive should fly straight at the strike point in all three dimensions, so the attack reads as a real dive and reaches its target.

Today TickDive flattens the target to the bird's own height. It builds horizPos from landTarget.x and landTarget.z with the bird's current y, then zeroes dir.y. It sets Rb.linearVelocity from the horizontal components times diveSpeed and leaves the existing vertical velocity alone. The hit check, dir.magnitude <= diveHitRadius, is therefore a horizontal distance only. The bird slides across at altitude and can "hit" while far above the point. I want dir to be landTarget minus transform.position in full 3D, and the velocity to be dirNorm times diveSpeed. The bird then descends along the line, and the hit radius becomes a true 3D distance.

The degenerate branch still matters. Its meaning shifts from "target almost directly below" to "bird is already at the strike point". Its comment should say so. Whatever fallback direction it assigns should still keep the velocity from being zero. RotateTowards now receives a vector with a vertical component, so I need to check that it copes with a pitched direction, and that gravity on the Rigidbody does not fight the overridden y velocity during the dive. A test should check two things: that a bird starting above landTarget ends within diveHitRadius of it in 3D, and that its height drops during the dive.